The GUI state and display type enumerations that this menu checks are being renamed across the configuration GUI. This menu still tests the old members: Idle, FacetsEditionModeStarted and PhotogrammetryStarted for its enabled state, and Surface, Wireframe and DigitalPhoto for its availability. Those names no longer match, so the menu must be moved to the current names. Its rules for when it is enabled and available must stay the same as before, and must agree with the sibling menu items.

Right now SetEnabled allows the menu in the idle state or during facets edition. It also allows it during photogrammetry, and in all three cases only when the current scan is not empty or photogrammetry has started. SetAvailable allows it for the surface, wireframe or digital photo display types, and only when features selection is supported. The logic is fine. What goes wrong is that it names enum members the renamed GuiState and DisplayType no longer have.

I keep the structure exactly as it is and replace only each enum reference. Idle becomes Stopped, FacetsEditionModeStarted becomes AllEnabled and PhotogrammetryStarted becomes Photogrammetry. On the display side, Surface becomes Features, Wireframe becomes Feature and DigitalPhoto becomes Photogrammetry. I take this mapping from the sibling features-selection and photogrammetry menus, which make the same substitutions, so every menu reads the states the same way. The new names do not obviously say the same thing as the old ones, Surface to Features most of all, so I follow that shared mapping rather than guess a mapping of my own. The comments still say "idle state" and "surface or wireframe". I leave them alone here, though they could be brought up to date later.

The rest of the condition stays untouched: the empty-scan check, the IsPhotogrammetryStarted check and IsFeaturesSelectionSupported. A test should check that the menu is enabled in Stopped and AllEnabled with a non-empty scan. It should check that in Photogrammetry the menu is enabled only when there is a scan or photogrammetry has started. It should check that the menu is available for Features, Feature and Photogrammetry only when features selection is supported, and hidden for other display types.